In the printed parameter report, the gap between rows grows with the number of columns in the data table instead of staying constant. Every row should sit one fixed step below the previous one, directly under the header, however many columns the table has. Today the listing spreads out with wasted space and runs onto more paper than it needs.

Right now the print routine starts tmp_textPosition at 80 for the header. Then, for each DataRow, it walks every DataColumn. The module, label and value-with-unit line is only drawn when the switch reaches the Value column. But the position is increased by 22 at the bottom of the column loop for every column except StatusImage. So the vertical step per row is 22 times the number of non-image columns, not 22. The comment above the increment even says so. Where the line lands within that step also depends on how far into the column order the Value column sits.

The fix is to move the single increment of 22 to the top of the row loop, before the column loop. The first data row then lands 22 below the header, and each later row lands 22 below the one before, with the column loop only deciding when to draw. I could instead increment right after drawing in the Value case, but that would put the first row on the header's own line. It would also tie spacing to the switch again. I will update the two comments so they describe per-row spacing.

A few edge cases. A table with no rows draws only the header. If a row somehow never reaches the Value column, it still takes up a line slot, which is acceptable. A test should check that consecutive rows are exactly 22 apart and the first row is at 102, whatever the column count.